Calling Dispose a second time on a DSM_Group_API (and likewise on the AWG and WM group classes) frees the same native USB group again. Groups created afterwards can then end up with corrupted module lists. A repeated Dispose should do nothing, and later groups should keep their own data.

Both ReleaseUnmanaged and ReleaseResources call Module1.destroy_USB_Group(ug). Then, if ug is non-null, they call Module1.DestroyUsbGroup(ug, 1u). Nothing ever clears ug, so the null guard only works before the first release. A second Dispose passes the already-freed pointer to DestroyUsbGroup again. That probably damages the native allocator, so two later groups may be handed overlapping memory.

The smallest fix is to set ug to null right after DestroyUsbGroup inside the existing guard. I could add a separate disposed flag in Dispose(bool), but the guard already expresses "only free once", and nulling the field makes it true. destroy_USB_Group still runs unconditionally, so on a repeat call it will receive null. I still need to check that it tolerates that. The same pattern sits in the AWG and WM group classes and in another partial file of DSM_Group_API, so each needs the same change.

The test should dispose a group twice, then create two new groups, dispose one, and check that the other still reports its first serial number correctly.